The bar rectangle calculations in the progress-bar control use a scratch local called `i` to hold the span between BarMax and BarMin. In the horizontal and vertical cases of both the bar and fill rectangle methods, a reader has to trace it back to learn that it is the value range used as the divisor. I want the local named for what it holds, so the proportional arithmetic reads directly. Behaviour must stay exactly as it is. This matches a wider effort to give meaningful names to opaque locals across the project.

GetBarRect and GetFillRect both declare `int i = 0`. In the BAR_HORIZONTAL and BAR_VERTICAL cases they assign it BarMax - BarMin and then divide thickness*(BarValue-BarMin) by it. The existing comments already explain the arithmetic, for example 146*50/100 = 73 for the horizontal width and top = -25 + 100 = 75 for a vertical bar growing up from the bottom. The name `i` still reads like a loop counter, though, and nothing loops here. It is the value range. I'll call it `range`, which lines up with the comment that Max equal to Min divides by zero.

This is purely a rename inside the two methods. The alternative would be to drop the local and put (BarMax - BarMin) straight into each division. That repeats the expression and loses the named quantity the comments refer to, so I'll keep the variable and its position. The initial value of 0, the order of assignments and the integer division all stay as they are. The divide-by-zero when BarMax equals BarMin is still there after this. It is documented in a comment, and fixing it is a separate behavioural change, so I'm not touching it here. The name needs a quick check for clashes: `range` isn't a C# keyword. It probably doesn't collide with any member of this class, but the compiler will confirm that.

No other code is affected, because the local is private to each method. The same pass renames vague locals in other files, such as the graph axis names and the NMEA parsing temporaries, but those are independent. A test should confirm the rectangles are unchanged. For Width 146, range 0..100 and Value 50, the horizontal bar should be 73 wide and the fill should start at 73. For Height 100 and Value 25, the vertical bar top should be 75.